The skeleton client can stream and read skeletons, but it gives no way to record a take or check whether a recording is in progress. Users need to start a named recording, stop it, and query the recording state, so that captured sessions can be saved.

Right now the skeleton client covers sending and receiving: the test pushes positions for "p2", checks the 29 keypoints times three floats, reads back the "p1" skeleton, and then sends hand data. Nothing lets a caller mark the span of a capture. I want the client to expose StartRecording taking a take name, StopRecording, and an IsRecording property, because callers will use those names directly. A plain state flag is the simplest thing to query. Callers shouldn't have to infer the state from callbacks or from messages coming back.

The client itself and probably any server-side or message-level support have to change alongside, and I still need to check how the container wires the client. Repeated starts, or a stop without a start, need defined behaviour. The test should pin that IsRecording turns true after StartRecording("take1") and false after StopRecording. It should also show that streaming hands afterwards still works.